When the user switches to another view while rejects-by-shift data is still loading in the background, the results can land in the newly selected view rather than the one that asked for them. Loaded data, including the test count overview, should always go to the view that started the load.

LoadFromDatabaseBGW runs on a background worker. It waits on LoadData().Result, which can take a while, and only afterwards reads SelectedViewModel to assign Data and, for WebPal reports, ResultCount. If the user changes the selection during that wait, the property now points at a different view model. That view gets data it never requested, and the original view stays empty or stale. In the WebPal branch it is worse: Data and ResultCount are two separate reads, so the selection could even change between them and split the results across two views.

The fix is to take a local reference to SelectedViewModel at the very start of the method, before LoadData is called, and use that reference for every assignment. I prefer this to locking or cancelling the load. It is the smallest change and keeps the existing flow. Raw mode still leaves ResultCount untouched. A test should switch SelectedViewModel while LoadData is pending and check that Data and ResultCount end up on the original view model only.